Datalien Spy V3 has no automated test in the N1 game test suite. Normal, non-adaptive play also takes its difficulty from the adaptive learning manager rather than from the player's own difficulty, so hints and grading can run at the wrong level. I want a test that plays through a few tall-building questions and checks that a correct tap is scored and a wrong one is not.

Today GameManager_DatalienSpyV3 reads AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() everywhere: in question setup, in the idle promotion-hand timer, in the answer check and in the answer text. A comment there even admits that normal mode uses the adaptive manager. In a test run outside adaptive mode that level is probably not meaningful. I route every one of those reads through one helper. It returns the adaptive level when GameSetting.IsAdaptiveLearningMode() is true and otherwise parses GetPlayerCurrentDifficulty(). A single helper keeps all the call sites consistent, which is better than patching each branch on its own.

The scene harness needs to register this game with three buildings of heights 0 to 2. listObjectHeights is a List, not an array, so N1FillArrays must also fill empty lists of Unity objects. Buildings get shuffled, so the test has to find the right tap by height through listObjectHeights.FindIndex and not by button position. It should pin down two things: tapping height 2 raises CorrectCount to 1, and a later wrong tap leaves it at 1. After that it lets the session finish.